The app tests wait for one piece of screen text and then assert on a different one. For example, a test waits for "MainPage" and then expects the webview line, or waits for "opened:" and then expects the update label and button. On a slow machine the wait can finish before the asserted text appears, so these tests are flaky. Each check should wait for exactly the text it verifies, and the no-internet checks should confirm the alert sits on the Startup page. Host setup and the repeated alert text should not be copied from test to test.

Today `Until` polls `host.Run("show")` up to 100 times, sleeping 100 ms between tries, until the output contains a marker. It then returns a fresh `show` snapshot, and the caller runs `Assert.Contains` or `Assert.StartsWith` on some other string. In `CurrentVersionShowsSiteInWebView` the wait is for "MainPage", but the assertion needs the grid height and webview lines too. In `OtherVersionPromptsUpdateAndOpensDownloadPage` the wait is for "opened:", and the update label is only assumed to be there already. The wait condition and the assertion have come apart. That is where the timing sensitivity comes from: the check passes or fails depending on how far the UI has rendered at the moment the marker shows up.

The fix is to merge the two steps into one helper that polls for the exact text and then asserts that same text on a final `show`. I am replacing `Until` with a void `Shows(host, text)`. Returning the snapshot would invite the old pattern of waiting for one thing and checking another, so it returns nothing. When a test has several expectations, it makes one call per expectation, and each call waits for its own text. In the update test, that means one call for the label, one for the button followed by the first `opened:` line, and one after `tap` for the doubled `opened:` line. The poll loop and its bound stay the same. If the text never appears, the assertion fails with the actual output, which is clearer than a mismatch against a marker the test was not really checking.

One test builds a `Host`, runs one setup command, and only then `start`. The offline test is that one. I am extending `Started` with an optional first command that runs before `start`, and moving it up next to the other helper. `StartShowsStartupPage` becomes a single expression. When no first command is given, `Started` passes an empty string to `host.Run`. I still need to confirm that `Host.Run` treats an empty command as a no-op rather than an error, because every test that uses `Started` now depends on it. The server-stopped test still builds its host directly, because it has to stop the server before `start`. It now uses `Shows` for "page: MainPage".

The alert label text appears twice, so I am pulling it into a constant. The two offline tests then assert the whole sequence "page: Startup", then "label: Загрузка...", then the alert. Before, one test only looked for the alert label and the other matched a truncated "label: Проверьте". This pins down that the alert shows up on a Startup page, including the one pushed after losing the network. It does not accept the alert appearing anywhere on screen. After going back online, the test waits for the webview line itself rather than "MainPage".

What the tests should guarantee, then, is this: each asserted substring actually appears within the polling window, and the order of lines inside each substring holds. The file round-trip test does not depend on the host and stays as it is.